The admin pages now read their button captions through the I18N helper, for example on the account-set management page. No language is ever loaded into it, though, so the lookups find nothing and the captions come up blank or fail. The interface should show its Chinese strings from the first page onward.

Right now `I18N` declares `_currentLanguage` and `_languageIndex` but never fills them. So `LanguageIndex` is null and `CurrentLanguage` is null until someone sets it. `PageAccountSetManagement` now calls `I18N.GetLanguageValue` in its constructor. The main window navigates to that page right at startup, so the lookup runs before any code could have set up the languages. A static constructor fixes this: it runs before the first access, so no particular startup order has to be kept in App or the main window.

Only Chinese exists for now. The index therefore holds one `Language` entry for "zh-CN", whose resource dictionary points at Lang/zh-CN.xaml in the WebAdm assembly, and that becomes the current language. I still need to check that this pack URI matches the real assembly name and that the XAML file is included as a Page resource. If it isn't, the dictionary load throws inside the type initializer, and every later use of `I18N` fails. A test should confirm that `GetLanguageValue("btnAddAccountSetText")` returns a non-empty string on a fresh start.